The Editace menu item on the scrolling caption bar should open the settings dialog with every current value filled in. It should save whatever the user accepts and apply it to the running bar. Right now the handler does not match the edit dialog that actually exists in the project, and that dialog has no field for the movement setting. As a result, editing settings, including the movement value, cannot be done from the UI. Users need to change font, colours, delay, movement, separator and message without hand-editing the XML file.

The edit handler first sets bMessageRunning to false so scrolling pauses. It then creates a dialog of type frmEdit, copies fFont, cColorMessage, cColorBackground, iDelay, iMovement, sSeparator and sMessage into controls named txtFontSize, cmbColorMessage, cmbColorBackground, txtDelay, txtMovement, txtSeparator and txtMessage, and shows the dialog. On accept, it passes those texts unparsed to setXmlFileProperties and reloads. The dialog designed in the project, however, is frmEditace, and its public controls have Czech names: txtFontVelikost, cmbBarvaTextu, cmbBarvaPozadi, txtZpozdeni, txtOddelovac and txtText. There is no movement box at all. The handler therefore targets a type and members that don't line up with the real dialog, and it probably doesn't build.

I'd rather point the handler at frmEditace and its existing names than rename the designer controls to English. Renaming means touching designer-generated code across the whole form, while the handler is the only consumer. The one piece that is really missing is the movement field, so I add a public txtMovement with a "Posun" label to frmEditace. I give it the tab index after the delay box and shift the separator, text and buttons along by one. The order of arguments to setXmlFileProperties must stay as it is, with only the sources renamed.

A test should drive the real form. It clicks editaceToolStripMenuItem and answers the frmEditace dialog. It should check that the dialog shows the current values, including movement, and then set new ones: font size, text colour, background colour, delay, movement, separator and message. After pressing the accept button, it should assert that the XML file holds those values and that the bar uses them.